Nothing tests the asset lists that Lua requests from TelnoNex before a battle. These lists cover the floor scene, card models, skill effects and cast sounds, per dungeon and per card. I want a test that covers them. It should reuse the shared battle test tables, including their skill-show, damage and effect builders, rather than duplicate the setup. A mistake in these lists would mean missing or wrong downloads and preloads.

The battle test table class already has static helpers. Show builds an op_skill_show.SkillShow from a skill id and one PlayAttackEffectInfo. Damage builds that info from a target, an interval and segment intervals. Effect builds a game_main.EffectInfo. Add serializes a table with ProtoBuf under a name. All four are private, so only that class can use them. A new asset-list test in Game.Tests.Battle needs to register its own op_skill_show entries. Those entries carry attack and cast effects and cast sounds, and the test passes them to TelnoNex.GetDungeonAssetById, GetDungeonMusicAssetById and the per-card list functions. I could copy the helpers into the new test, but copies would drift from the real table shape. So I'll make the four helpers internal. That keeps them inside the test assembly and changes no behaviour.

The test should pin down several things. The scene path comes first. Card models come next, and a type-6 card uses its m_ model. A pvp-suffixed effect drops its suffix. The per-dungeon list keeps Eff_hit repeats, while the per-card list has no repeats. A skill with no show, Hush, adds nothing. Sound paths are listed in skill order. The test also changes a card's a[5] and overrides op_skill_show, so it should run in the same "BSM" collection as the other battle tests to avoid interference. My guess is that the next Load resets that state.